A grid splodge never grows past the first ring around its centre, however many rounds it is given. Newly added nodes never spread themselves, the list can hold duplicates, and a failed chance roll does not stop a node from spreading. Splodges should grow ring by ring, hold each position once, and hash consistently with equality.

Each round, `GridSplodge` walks `SplodgeNodes` and lets every node not yet in `propagated` add its surrounding points to `newNodes`. The chance roll above `propagateChance` then only tries to remove the node itself from `newNodes`, not the neighbours it just added, so it never stops the spread. After the loop, `newNodes` is appended first and only then is all of `SplodgeNodes` copied into `propagated`. The fresh nodes are marked as done before they ever get a turn, so only the centre expands. Overlapping neighbours, including the centre itself, also get appended again as duplicates.

I'll gate the `AddRange` on a roll at or under `propagateChance`. I'll record `propagated` before merging in the new nodes, and merge only positions not already present. `Except` also drops duplicates inside `newNodes`. `GetHashCode` currently falls back to `base.GetHashCode()`, which probably doesn't agree with the node-wise `Equals`. Node count does agree, so I'll use that, and do the same in `GridPath`. The tests should check that a chance of 0 leaves just the centre. They should also check that two rounds at chance 1 give a 13-node diamond that contains (7,5) but not (7,6), and that equal splodges compare equal.